The billing upload web method still uses the old, per-method status, routing and error vocabulary: contract routing lookup by the billing data type, the old upload routing names, VSDM/send-request exception codes and the Hinweis/Warnung/Uebermittelt style results. The shared enums are being consolidated into one common set across all web methods. This method has to speak that common vocabulary too. Routing should resolve through the transmission-of-billing-data contract information. Connectivity and send failures should surface with the unified connection error codes. Results should report the same OK/failed statuses the frontend now gets from the other methods.

Today the method asks the backend service for a routing type using `Vertragsmetainformationstyp.Abrechnungsdaten` and the quarter date. It then switches on `RoutingTyp.UploadDormetor` and `RoutingTyp.UploadPool` to pick the method name ("SendeAbrechnungsdaten_2015_Q4" or "SendeAbrechnungsdatenFaV_2010_Q4"), a connectivity probe, and a send action. A failed probe throws `DormetorException` with `VSDM_ConnectivityFailed` and the probe's error message, so the modal dialog shows it directly. Any other failure is logged and wrapped with `SENDE_ANFRAGE_ERROR`, keeping the original as the inner exception. The result mapping uses `Hinweis`, `Warnung`, `Uebermittelt` and `NichtUebermittelt`.

The need comes from the enum consolidation happening alongside this. The sibling methods show the target names. Teilnahmeerklaerung switches on `RoutingTyp.Medi`. PruefeTeilnahmenListe casts the `PelneNia` and Medi results. VorEinschreibung now routes by `UebermittlungAbrechnungsdaten` and wraps errors in `VerbindungsFehler`. So I map the two routing arms to `PelneNia` (the Weldelor connectivity path) and `Medi` (the Medi connectivity path), and the lookup key to `UebermittlungAbrechnungsdaten`. The two connectivity throws become `VerbindungsFehlerMitMeldung`, since they carry a message for the frontend. The generic wrap becomes `VerbindungsFehler`, matching the other methods. The `invalidRouting` fallback and the switch shape stay as they are. Only the member names change.

The status mapping needs more care than a rename. The common `ResultatStatus` has `OK`, `Fehlgeschlagen` and `TeilweiseVerarbeitet`. The common `UebermittlungsStatus` has `OK`, `KeineAngabe` and `FachlicheVerletzung`. PruefeTeilnahmenListe maps its old `Warnung` onto `TeilweiseVerarbeitet`. VorEinschreibung maps message-bearing results to `Fehlgeschlagen` and clean ones to `OK`. For billing I follow VorEinschreibung. The early-return result becomes `OK`/`OK`. In a check-only run, the transfer status becomes `KeineAngabe`, and the status is `Fehlgeschlagen` when messages exist, `OK` otherwise. In a real run, null messages give `OK` and any non-null array gives `Fehlgeschlagen`. The fallback transfer status becomes `UebermittlungsStatus.OK`.

I choose `Fehlgeschlagen` over `TeilweiseVerarbeitet` because a billing upload returns no per-item partial success here. Messages come back for the run as a whole, and VorEinschreibung, the closest sibling, already treats them as a failure.

Edge cases stay as they behave now. A check-only run with an empty message list still counts as OK. A real run still reads the transfer status from the first message. The inline comments still speak of "hint" and "warning", so they will read a little stale after this. The connectivity-probe lambdas still return a false backend flag on success, so the local protocol path is unchanged. Other files referencing the removed members, such as frontend mappings, serializers and tests, probably need the same renames. I still need to check where the frontend interprets these statuses.

A test should pin down several things. Routing is requested with `UebermittlungAbrechnungsdaten`. `PelneNia` selects "SendeAbrechnungsdaten_2015_Q4" and `Medi` selects "SendeAbrechnungsdatenFaV_2010_Q4". A failing probe throws `DormetorException` with `VerbindungsFehlerMitMeldung` and the probe's message. An unexpected exception is wrapped with `VerbindungsFehler` and keeps the inner exception. For results, the check-only run gives `KeineAngabe` plus `OK` or `Fehlgeschlagen` depending on messages. The real run gives `OK`/`OK` with no messages, and `Fehlgeschlagen` plus the first message's transfer status and the request id when messages exist.